In the ScrollGrid code, the two helpers that build the start and end marker objects each keep the new GameObject in a local called `go`. That name says nothing about which marker is being built, and the two methods read almost the same. I want the locals to say whether they hold the start or the last object, with no change in behaviour.

Both creation methods do the same steps. They add a child under `this._owner.gameObject` with `NGUITools.AddChild`, then place it through `StartObjPositionSettingByDataCount` or `LastObjPositionSettingByDataCount`. They name it from `_startObjName` or `_lastObjName`, attach a `UIWidget` sized to `cellWidth` and `cellHeight` from `_owner._serializeInfo`, and return it. The local holding the object is `go` in both. The positioning methods already call their parameters `standardStartObj` and `standardLastObj`, so the generic name is the odd one out. It also makes it easy to mix the two methods up while reading or editing.

I will rename the local to `startObj` in one method and `lastObj` in the other, and touch nothing else. Pulling the shared steps into one helper that takes a name and a positioning delegate is tempting, but that changes structure, not just clarity, so I am leaving it out. The rename stays inside each method body, so no caller is affected and no other file needs to change. The early `return null` paths stay as they are. Since behaviour does not change, no new test is needed. Existing checks that the start and last objects get the right names, positions and widget sizes should still pass.